The wall-section sound re-arm hard-codes a one-second repeat interval in two places. Other magic numbers in the game, such as overseer range and wall size, are moving to named constants. This interval should follow the same pattern so it can be tuned in one place without drifting.

In this entity, two branches play a repeating sound (one is "Wall crackling"). When mSoundDelayRemaining runs out, each plays the sound and re-arms with 1 - mSoundDelayRemaining. The comment explains the intent: a remaining time of -0.02 becomes 1.02 seconds. Otherwise the timer counts down by TimeManager.SecondDifference. The literal 1 is the repeat period, and it is written twice. Changing one copy and not the other would make the two sounds fall out of step without anyone noticing. I will refer to a SOUND_DELAY constant in both places. The constant probably sits on this class, since other magic numbers nearby are moving to class constants such as WallSection.WALL_WIDTH. It still needs a look to confirm.

I keep the subtraction form so that negative overshoot still lengthens the next delay. That keeps the behavior the comment describes. With SOUND_DELAY equal to 1 there is no change in behavior. A test should check that a remaining time of -0.02 re-arms to SOUND_DELAY + 0.02 in both branches.